The timer logic is full of bare literals: the "CurrentTimerId" settings key, the "00:10" warning moment, "00:00" and "00" time strings, the "#3192B3" preparation colour and the 50-timer cap. The same values are also repeated in the view model, settings pages and picker page, so changing one (the timer cap or the warning time, say) means hunting down every copy, and they can silently drift apart. I want these values defined once and referenced everywhere, with the app's behaviour and stored data left exactly as they are today.

Right now this class compares and assigns raw literals. The current-timer setter writes value.Id into Application.Current.Properties under the string "CurrentTimerId". Initialisation checks that key, seeds it with 1 on first run, and then casts it back to int to pick a timer. The tick handling plays the before-stop-round audio when TimeCurrent equals "00:10". The seconds parsing skips int.Parse when the seconds part is "00". The start logic treats "00:00" on the last round as finished and rebuilds. Preparation paints the time "#3192B3", and AddNewTimer caps timers at 50, putting the same 50 into the alert text.

The problem is duplication, not wrong behaviour. The cap 50 also appears in the sport type picker's add-button check. "#3192B3" is also hard-coded in the view model's TimerType setter. The warning time is "00:10" here, while the settings label formats a bare 10, so the two only agree by coincidence. I will move every one of these to named constants, the same way the neighbouring files are being changed.

For this class that means Common.CurrentTimerId for the properties key, Time.TimeBeforeStopRound for "00:10", Time.ZeroTime for "00:00", Time.ZeroSeconds for "00", Const.Color.PrepareColor for the preparation colour, and Const.Size.TimerCountMax for both the count check and the alert argument. I could have put the key and the time strings into one catch-all Const class. But the other files already draw on Time and Const side by side, with Const split into Size, Color, Audio, Path and Time groups. Following that grouping keeps lookup predictable. Exactly how Time and Const.Time relate still needs a look; they are probably separate holders.

The constants must keep the exact values of today's literals. The risky one is the properties key. Application.Current.Properties is persisted, so if Common.CurrentTimerId is anything but "CurrentTimerId", existing users lose their saved selection. They then silently fall back to timer 1 or the first timer, with no visible error. The (int) cast on the stored value is unchanged, so the type must stay int too. Time.TimeBeforeStopRound has to stay "00:10", formatted exactly like TimeCurrent. It should also agree with Time.TimeBeforeStopRoundInt, which the settings label now formats, so the label and the real trigger describe the same second. PrepareColor must equal the colour the view model uses for preparation and rest, or the two code paths will show different blues. TimerCountMax also feeds the picker page's IsAddable check, so both limits move together.

The other places switch to constants in the same pass. In the view model that covers the round start number, the white and preparation colours and the panel-hide wait. The settings page gets the round count range and the name length limit. Then come the audio page's count cap and sound folder, the time picker maxima, the database file name and the sizing helper's divisors and icon heights. The big-screen threshold in the sizing helper becomes Dpi.XXXHDPI and must still mean the 431 that its comment describes. Any literal I miss is simply left as it was, so a missed spot does no harm. Even so, I will search for the old values afterwards.

A test should pin the observable behaviour, not the refactor. A stored current-timer id should survive a restart and select the same timer. On a fresh install initialisation should seed the key with 1 as an int. The before-stop audio should fire at ten seconds remaining and at no other tick. The final-round restart should still trigger at zero, and preparation should still show the same colour. Adding a timer should be allowed while fewer than the maximum exist. At the limit, the alert should carry the same number the picker page uses to hide its add button.